In the audio component's setup, the boolean that records whether a random clip was assigned is called `flag3`. The name says nothing about its meaning, so the start-up logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In this setup branch the code saves the source volume and mutes the audio source. It then calls SetRandomClip and keeps the result in a local named `flag3`. That one value decides whether Play runs (together with playOnAwake), is written to `setted`, and becomes the method's return value. Between those uses the code sets nextChangeTime and may start CkeckRoutine. With a meaningless name, a reader has to trace back to the call to see that all three uses mean "a clip was assigned." I'll rename it `clipSet`, since that is exactly what it holds.

This is a local rename only. The `setted` field and the CkeckRoutine misspelling stay as they are, because renaming those could affect other code or serialized data and would need a separate look. No logic changes, so existing behaviour tests should pass as before. A check that the return value and `setted` still match SetRandomClip's result is enough.